The registry helper that tells whether an application's value exists in the PRI registry answers "yes" whenever the application key is present, even when the named value is missing. Callers that rely on it then read an empty value, producing wrong paths (like a bare "LE\") instead of taking their fallback. It should report true only when the value itself exists.

ExisteStringAPL builds the key path from the version, line, instance and AppCode, then only asks Reg.ExistKey whether that key exists; RegKeyValueName is ignored. In my test registry the ADM key exists with PERCURSODADOS and PERCURSOCONFIG but no PERCURSODADOSDEF. That is probably why DaPercursoDBTemplates("100", "le", Inst) currently yields just "LE\": the existence check passes, the value read comes back empty, and only the line folder gets appended. I'll have the check ask Reg.GetKeyValue for the named value and compare it with null. That covers both a missing key and a present key lacking the value. I'll also fix the summary, which talks about the key rather than its value.

For the tests, I'll give the setup a PERCURSODADOSDEF of C:\DEF\ so DaPercursoDBTemplates has a real value to read and should return "C:\DEF\LE\". I'll also pin the key-without-value case. DaTipoAmbiente("100", "LE", Inst) has the ADM key present, and I expect it to reach the runtime-configuration fallback, which reads a machine environment variable only Windows keeps, so it should throw ExpectedException just like DaPercursoMapas does with a missing app key. I'll widen that test comment to cover both cases. Other callers of ExisteStringAPL may shift behaviour too and still need a look.